The login account-status check reads its result from the wrong database command, so a user's status flag does not come from the query meant for it. Separately, the inpatient listing should fill the room ("buong") column from the room code field and also return the patient's archive/storage number (soluu) so screens and reports can show it.

In the login path, a second command, cmd1, is built from strQuery with the :taikhoan parameter set to the upper-cased username. The status is then read with cmd.ExecuteScalar(), which means cmd1 is never executed and trangthai comes from whatever cmd returns. That is why the trangthai == 1 branch does not reflect the account's real state. I'll execute cmd1 instead. The Convert.ToInt16 conversion stays as it is. A test should check that a user whose status is 1 takes that branch and a user with a different status does not.

In the inpatient query, the output column named buong currently comes from nt.buong. I'll take it from nt.maphong and alias it as buong, so the column name that downstream code or grids bind to does not change. I'll also select nt.soluu. Adding a column is probably harmless to consumers that read by name, but any code that reads columns by position still needs a look. Callers and report templates that should show soluu also need updating.